Get24BitPixels can return wrong grey pixels when the requested width does not make a 24-bit row a multiple of four bytes, so that rows carry padding. Every pixel in the returned bitmap should hold the camera's grey value at any region size.

Get24BitPixels locks the new 24bpp bitmap WriteOnly and lets Camera_PixelsGet write packed 8-bit values into the first width × height bytes. It then unlocks the bitmap, and CorrectBitmap24Bit locks it again ReadWrite to spread each byte into B, G and R. The packed values ignore stride, so some of them probably land in row padding. GDI+ does not have to keep padding bytes across an unlock and a relock, so those values can be lost and the pixels after them shift or come out as garbage. The old test used a width of 4, which gives 12 bytes per row and no padding, so it never hit this case.

I will do the correction while the first lock is still held. CorrectBitmap24Bit will take the BitmapData and use its Width, Height and Stride, and it will no longer lock or unlock. It runs only when the code is OK. The bitmap is still unlocked before the exception is thrown, so a failed call leaves nothing locked. The test should ask for a width of 3, which gives 9 bytes in a row with stride padding. It should then check a pixel on a later row, such as (1,3), which is one that would fall in or after padding.